When the add-on runs on a machine without Notepad (for example under Mono), the process ends with an unhandled error right after it finishes. The error comes at the step where it tries to open the run's log for the user. In one path of this routine, the "nothing in the specified range" case, the log file is never written or closed, so that run leaves no log at all. The log should always end up on disk, and failing to open a viewer must never break the operation. The user should still get the usual messages.

In this routine there are three places where the log is finished. Each writes `txt_msj.Text` to `ArchiveBitacora`, closes it, and then calls `Shell("Notepad.exe " & StrPathBit & "Bit_ac" & sFile & ".txt", ...)`. If Notepad isn't there, `Shell` throws. By then the file is already closed, so nothing is lost on disk. But the exception escapes, and the caret scroll, the `DoEvents` and the rest of that branch never run. There is also the `Else` branch that shows "Nada en el rango especificado". It calls `App.MessageBox` without ever writing to or closing `ArchiveBitacora`, so that run's log is left unwritten and the stream stays open.

I'll wrap each `Shell` call in its own Try/Catch with an empty handler and a short comment saying the log is still on disk. I'm choosing this over checking for Notepad first or picking a different viewer. The file is the artifact that matters, and opening it is only a convenience. A narrow catch also keeps the rest of the branch running normally. Wrapping the whole block wider would hide real failures, like the write or close failing. For the empty-range branch, I'll write `txt_msj.Text` and close `ArchiveBitacora` before the message box, the same way the other exits do. I still need to check that the stream is open on that path, so the close doesn't throw.

The same `Shell` pattern appears in the other event handlers (the `Bit_LIB_`, `Bit_cp`, `Bit_pt`, `Bit_mp` logs and the `NomArchivo` one). They should get the same guard so the behaviour matches everywhere. A test should run the process with Notepad unavailable and check two things: the log file exists with the message text, and no exception escapes. Another test should cover an empty range and confirm a log file is still written.